The node path context builder no longer builds against the reworked syntax and index types. The index option it passes to resolution has a new name. The declaration-reference and type-definition helpers it used to find a page are gone. Query elements and their node cases no longer deconstruct positionally. Query column properties no longer expose the aggregation method directly. The builder should compile again and keep its behaviour: a data item identifier resolves to a page reference only when it names something typed as a page, and query column, data item and filter steps carry the same pieces as before.

Right now the page lookup resolves the node path through `options.extensions`. It then asks the declaration reference for `TryGetTypeDefinition`, converts that F# option to a value option, binds through `TryGetReferenceInAll`, and keeps the result only if it is an `ObjectReference.PageRef`. The query element switch deconstructs `QueryElement.QueryElement(node, _)` and the `QueryColumn`, `QueryDataItem` and `QueryFilter` cases positionally. It reads the column's method from `p.TryMethod`. All of that was written against the old shapes of these types, and those members and patterns no longer exist.

For the page lookup, I'll resolve with `options.SymbolIndex` and then work out the type myself. After `Localize`, a variable or parameter declaration reference carries its declaration in `Item1`, which has a `Type`. Any other kind gives no type. That matches the intent, since only a variable or parameter can be typed as a page. `SyntaxExtensions.TryObjectReference` turns the type into an object reference, and I check `Type == ObjectType.Page` instead of matching on a page-specific union case. I could chain `Bind` calls as the old code did, but `Map`/`Bind` lambdas over the new shapes add little. Plain `IsValueSome` checks keep it allocation-free and easy to read. One thing still needs a look: the old `TryGetTypeDefinition` may have answered for more declaration kinds than these two. I'm fairly confident variables and parameters are the only ones that can name a page, but I want to confirm nothing else relied on it.

For the query elements, the node types now seem to be single-field cases whose payload is a tuple in `Item`. So I'll use property patterns like `PositionedQueryElement { Item: var (node, _) }` and `QueryColumn { Item: var (i, t, p) }`. The fields each step keeps stay the same. The data item step still keeps only the identifier and second field, and the filter step keeps only its identifier. Since `TryMethod` is gone, the method comes from `queryColumnMethod(p)`. That helper looks up the `Method` property and accepts either an enum literal or a string value, building an `Identifier` from that value at the position of the property's first item. Anything else, or no `Method` property at all, gives None, which keeps the "may be absent" meaning the comment describes.

Edge cases I'll keep in mind: a variable whose type is not an object type gives ValueNone. So does a variable of a non-page object type such as a table or codeunit, and so do procedure or other non-local references. A column step still depends on `nodePath.TryFindQueryDataItemTable`, so a column outside any data item keeps resolving to no table. Other code that used `options.extensions` or the old query patterns will need the same treatment, and the sibling file already carries the matching helpers.

Tests should cover several cases. A data item whose identifier resolves to a page-typed variable should yield a page reference, and a page-typed parameter should too. Table-typed and untyped references should yield ValueNone. A query column with `Method = Sum`, as an enum literal or a string, should give a step whose method identifier has that name and position. A column without `Method` should give None. Data item and filter steps should still carry only their identifier and kept fields.